In the gem reroll button for a tier's special ability, the price field is called `gold` even though the cost is charged in gems (`dia`). The doc comment repeats the wrong name. That misleads anyone who reads or edits the reroll cost and invites mixing up currencies. The code should name the value as a gem price, and reroll behaviour must stay exactly the same.

Right now `ArrowSCBtnUI` keeps an int field `gold` set to 5 and uses it three times. Awake writes it into the `goldStr` label through `ToCalcValue`. OnClicked compares it against `GameOption.Instance.dia` and returns early if the balance is lower. OnClicked then passes its negation to `AddDia`. So the value is purely a gem price, and the name clashes with the real gold currency that `AddGold` handles elsewhere. This is part of a wider cleanup of unclear locals and fields across the project, like `adAddGold`, `safe` and `b`. For consistency I'll rename the field to `diaPrice`, which matches the `dia` balance and `AddDia`, and update the summary comment to match.

I'm leaving `goldStr` alone. It's a serialized UI reference, and renaming it would probably break the inspector binding in scenes or prefabs, so that needs a separate look. The field is private, so nothing outside this class should reference it. A test should pin down the unchanged behaviour: with fewer than 5 gems a click does nothing, with 5 or more exactly 5 are deducted and the effects play, and the label still shows the price of 5.